Two behaviours have no tests pinning them down. The first is that setting the time scale with a duration blends it over time, and that the time-scale condition compares the current scale correctly. The second is that the log action writes at its configured level and writes nothing when it has neither a message nor a value. Tests should cover the midway and final time scale, whether the action is still running, every comparison type including the boundaries and negation, and the exact text and level of each log line. That way, regressions in timing, comparisons or log formatting get caught.

This test file already has a pattern for log assertions: subscribe to Debug.logged, step the scene, and unsubscribe in a finally block. Machines are built with the Add helper and advanced with StandIn. SetTimeScaleAction, TimeScaleCondition and LogAction have no coverage here, so a change to how the blend interpolates, how ComparisonType is evaluated, or how LogAction builds its line would go unnoticed.

For the blend, I configure SetTimeScaleAction with a value of 0.5, a duration of 1, LoopMode.Loop and a loop count of 1. After 25 frames, the scale should sit roughly halfway between 1 and 0.5, which suggests the frame step is probably a fiftieth of a second. I assert a narrow band of 0.74 to 0.76 rather than an exact value, so tiny frame-rounding differences do not break the test. I also check that IsRunning is still true at that point. After 30 more frames, the scale must be exactly 0.5 and IsRunning must be false. That pins down that the blend ends by landing on the target value instead of stopping short of it.

Calling the condition repeatedly with different settings is noisy, so I add a small static helper. It sets comparisonType, comparison.value and range.value, then calls Check with a fresh CATContext and an empty GameObject list and casts the result. With the scale at 0.5, I want Equal to be true and NotEqual false. GreaterThan and LessThan must be strict, so they are false at 0.5 and true at 0.4 and 0.6 respectively. InRange should include 0.5 for a comparison of 0.6 with a range of 0.2, and exclude it for 1 with a range of 0.2. Setting negate to true must flip Equal to false.

For logging, I use three LogActions. The first has an Error type and the message "broken". The second is left empty. The third reads a global string reference, EVTLogLevel, which I set in ValueHolder.Globals. After one step, the captured lines must be exactly "Error: broken " and "Log: only the value ". The trailing spaces are deliberate: the output probably joins the message and the value with a space, and I want that format locked down. The empty action must contribute nothing at all. The handler is removed in finally so it cannot leak into other tests.